Two problems make the player fragile. If the constructor fails, for example because the log folder cannot be created, the error is shown in a message box and swallowed, and later calls such as Stop, Pause or PlayFile then throw. Separately, with auto-play on, a file whose duration cannot be read still gets replayed using the interval left from an earlier file. A player that failed to set up should still stop cleanly, and auto-play should never replay a file with no known duration.

In the constructor, `TimeLoop` is created inside the try block, after the log folder is set up from the process's current directory. If that step throws, the message box appears, the exception is swallowed and `TimeLoop` stays null. Any later method that touches the timer then fails. I could guard every use with a null check, but creating the timer where the field is declared is simpler and covers every caller. After a failed construction, the object then has a timer that never ticks instead of a null one. In `Play`, the timer restarts whenever `iB_AutoPlay` is set, even when `duration_` is not positive. It then fires with a stale interval. I will start it only when `iB_AutoPlay` is set and `duration_ > 0.0f`.

While I am in those paths, I will release `pp_media` after each `libvlc_media_get_duration` call, because the handle is probably being leaked there. I will also stop the argument-freeing loop at `arguments.Length` rather than one slot past it.

I want two tests. The first turns on auto-play, plays a missing `.y4m` file and checks that no log entry containing " Stop" appears within 500 ms. The second puts a plain file named `log` in a temporary folder and makes that folder the current directory, so the constructor fails. A Forms timer closes the modal box, and the test asserts that `Stop` returns true. The current directory must be restored in a finally block.